Code that works on the current selection of shapes cannot use a shape cleanly today. It cannot ask whether the shape is selected. It cannot mark where a scale or move starts. It cannot grow a shared bounding box from it. It also cannot set a colour without passing a keyframe time. Shapes should support all of this so multi-shape manipulation works.

Right now a shape only exposes `OnSelected`, which sets the private `Selected` flag. There is no public read of that flag. `lastScale` only gets reset inside the shape's own logic. `SetColor` requires `fTime` on every call. The shared data-model getters (`GetPosition`, `GetScale`, `GetRotation` and the others) also require a time. Callers that just want the current state have to pass a time they don't care about. So the fix is additive. I'll give `fTime` a default of 0, and add an optional `evaluate` flag to `SetColor` so callers can pass it. The body shown doesn't consult `evaluate`, so whether it should do anything still needs a look. I'll add a read-only selection property and a method that copies `currentScale` into `lastScale` when an action begins. I'll also add an `Encapsulate` that grows a passed `Bounds` by `GetWorldBounds()`.

`Bounds` is a struct, so `Encapsulate` must return the grown copy rather than rely on mutating the argument. One edge case is a caller who seeds it with a default `Bounds` at the origin: the origin would then end up inside the result. Tests should pin down three things. First, `Encapsulate` returns a box containing both the input and the shape's world bounds. Second, after the begin call, `lastScale` equals `currentScale`. Third, two-argument `SetColor` still stores the colour at time 0.